The PreventiveMaintenanceJobProcessMain DTO points NPoco at a table called "PreventiveMaintenanceJobProcessMain". The actual database table has the "tbl" prefix. Queries and inserts through this DTO therefore hit a name that does not match the real table. Both attributes should name the real table so data access works.

The DTOBasic class in this namespace carries two attributes with the bare name "PreventiveMaintenanceJobProcessMain". One is NPoco's TableName and the other is TableOrViewAttribute. NPoco builds its SQL from TableName. The reflection helper probably reads TableOrViewAttribute when something needs the table or view name. The two must agree with each other and with the database, which uses "tblPreventiveMaintenanceJobProcessMain". The same kind of mismatch appears in sibling DTOs such as PreventiveMaintenanceJobSchedule, the UserActivityLog tables and SystemAppointmentSchedule, so I am correcting them together.

I am changing both attribute strings to the prefixed name. I am not adding a database alias or view, because the TableName attribute is the single place NPoco reads the name from. The "// Table:" comment can keep the logical name. I still need to check whether this namespace also has a SchemaName.TableOrViewName() or a SchemaDef constant repeating the old name, and whether any handwritten SQL uses it. A test should confirm that a fetch by GUID through DTOBasic hits the prefixed table, and that both attributes carry the same string.